At the end of a run, the scoreboard lists money earned for driving in the opposite direction and includes it in the total shown, but that amount never reaches the player's cash. The saved reward that ad bonuses pay again leaves it out too, and so does the double-score credit. The player is paid less than the screen promises. Separately, when the player's car appears only after the gameplay scene has loaded, the level target should still be shown, and meeting it should still complete the level. Both should work, and tests should hold them in place.

HR_Scoreboard credits Currency with floored distance money, near-miss money and floored overspeed money, and it stores the same sum in scoretemp. It never adds opposideDirectionTotal times totalOppositeDirectionMP. The scoreboard test in this file already shows the gap. The board shows "105" for opposite direction and "603" as the total, but the test expects Cash of 1498 and TEMPSCORE of 498. It then expects 1996 and "996" after the video ad. Those numbers record the bug. Once the credit, scoretemp and the DOUBLESCORE branch all add the floored opposite-direction amount, the expected values become 1603 and 603, and after ViewVideoAd they become 2206 and "1206". The double-score test expects twice 100 + 200 + 150 + 50, where 50 is the opposite-direction part in that setup.

I want all three sums in HR_Scoreboard to stay the same expression. The ad reward pays scoretemp again, and the doubling pays the credit again, so if one sum drifted, the totals would disagree in a subtler way. Flooring the new term matches how distance and overspeed are handled.

The second need is a car that spawns late. I build scene 13 with its normal builder and then destroy the object tagged Player right away, with levelNumber set to 1. I check that Player is null and that targetLabel2 still reads "TARGET : Run for 5.00 KMs". Then I call SpawnCar on HR_GamePlayHandler, set Player.distance to 5 and expect General.levelComplete. That 5 matches the level-1 distance case in the existing theory. The level logic probably looks up the player only once at startup, so with no car it either fails before it fills in the label or never sees the car that spawns later. That lookup still needs a look. The test should fix the behaviour, not the mechanism: the label must appear without a player, and a car that arrives later must still be able to finish the target.

The test uses short waits so each step gets frames to run. I also want the existing target theory to keep passing, because the late-spawn handling must not change how a normally spawned player completes or misses a level.